When no battle results are saved, loading still runs extra setup on the battle result manager. So what the next start loads may differ from what was saved. Loading should only restore the saved battle results, whether the list is empty or not, for a faithful save and resume.

The load path now reads the BATTLERESULTS list and passes each entry to `battleResultMgr.Add`. It also calls `battleResultMgr.Init()` when the list comes back empty. That mixes two jobs. Restoring a save becomes partly fresh-game setup, and an empty saved list turns into whatever `Init()` produces. A round trip of save then load then no longer returns what was written. I want the load to replay the saved entries and do nothing more, so I'll collapse it to a single `LoadList<BattleResult>(BATTLERESULTS).ForEach(...Add)`.

The risk is a truly fresh game. I still need to check whether `Init()` is reached somewhere else, for example in the manager's own startup. If it isn't, a new player may start with no initialized result state. I also need to check what `LoadList` returns when the key is missing; probably an empty list, which now adds nothing. A test should save a known set of battle results, including an empty set, restart, and assert that the loaded state matches exactly, alongside the existing `SavesLoadAtNextStart` check.